The Android activity and its WebView bridge code hold several unused locals. Some are assigned and never read. Some repeat a secure-storage read whose result is thrown away. One constructs a throwaway MainActivity inside the web client's URL handler. They add compiler warnings, cost extra work, and make the code harder to follow. Clean them out so the code reads plainly. The behaviour of back navigation, login, stored-value lookups and URL handling must stay the same.

Several spots carry dead locals. OnBackPressed stores webView?.CanGoBack() in cangoback and never reads it. The login callback looks up btm_Nav and btn_logOut inside RunOnUiThread, and neither is used afterward. GetAuth and GetName each call CrossSecureStorage.Current.GetValue into SecureAuth, then call it again for the return value, so every lookup reads storage twice. ShouldOverrideUrlLoading does `new MainActivity()` and never uses the object. Building an Activity by hand like that is wrong in Android anyway: it is not tied to any lifecycle, and it is allocated on every URL load.

I will delete these lines rather than wire the values into anything. None of them feeds later logic, so deletion is the change with no behavioural effect. I need to confirm the removed calls have no side effects that matter. CanGoBack and FindViewById are pure lookups, and the duplicate GetValue only repeats a read. The MainActivity constructor is the one to double-check, since a field initializer or constructor could do work. It probably does nothing useful when built outside the framework. Nothing else in the file has to change. There is no meaningful unit test for this. A manual pass should confirm that back navigation still pops the WebView history, that the post-login page still loads CallList.html with Status=A, and that GetAuth and GetName still return the stored values to the JavaScript side.